When opening a document is cancelled, either at the unsaved-changes prompt or in the file dialog, the command still carries a file path. That path can end up in the recently used files even though nothing was opened. A cancelled open should leave no path behind. Separately, the pump-file entry in the open dialog's filter is a hard-coded English string and should be localizable like the other filter entries.

Today PrePerform in OpenDocumentCommand returns false on either cancel, but CommandData.FilePath keeps whatever it held before. That is a folder or file set by the caller, or the last opened file, which the dialog uses as its start location. Whatever consumes CommandData afterwards, probably the recent-files bookkeeping, can still see that stale path. The fix is to set CommandData.FilePath to null on both early-return branches. I'll leave it alone on the success path, where it will hold the chosen file. Clearing the path on cancel also means the next dialog no longer starts from the previous path; it will fall back to the default. I should still check that this fallback behaves sensibly. I'm also replacing the literal pump filter with a DataContextRes resource, DataContextRes.FileDialogFilterPumpFiles, which has to be added to the resource files.

The test should capture the filter and check that it still ends with "|*.pmp". After a dialog cancel it should check that the start folder was the last opened file and that FilePath is null. For the prompt cancel, it should preset FilePath and then confirm it is cleared and that the loaded file is unchanged.